The interest calculation procedure that prices the cashier's pending charges in TmpPagos does not respect each charge's due date when adding the fixed late charge. On a service flagged for the fixed charge, charges that are not yet due can be priced as if they were overdue. The fixed amount should apply only to a charge whose due date falls before the cut-off date of the run; a charge due later should get no fixed charge. This matters because customers paying early or on time should not be billed a late fee.

The procedure walks the TmpPagos rows for a user and period through cursor P00IE2. For each row it copies the balance, service, year, month, last payment date and installment number into working variables, then prices interest. The fixed-charge branch tests AV23ConCarFij == 1 and AV42fechacorte > AV43CobFchVen, where the cut-off is the run date with the time dropped. The row loop never assigns AV43CobFchVen, though. So the comparison runs against a value that does not come from the charge being priced, probably DateTime.MinValue or whatever an earlier step left there. That means the due-date half of the condition does not do its job, and the fixed amount probably lands on charges that are not yet due.

The cause is plain. TmpPagos holds a TpaFchVen column, but the P00IE2 SELECT does not read it, so the per-row due date never reaches the procedure. I will append TpaFchVen as the thirteenth column of that SELECT. In the fetch for cursor 0, I will read it with getGXDate(13) into buf[17] and its null flag with wasNull(13) into buf[18].

Another option is a separate lookup per row to fetch the due date. That would add a round trip for every charge. P00IE2 already reads the row under UPDLOCK, so taking the column in the same read is cheaper and consistent. I am not touching the P00IE3 UPDATE, because it writes only TpaValInt and TpaNroDia and does not need the due date. The ordering and WHERE clause of P00IE2 stay as they are.

Other code has to change alongside this. The procedure needs A5134TpaFchVen and n5134TpaFchVen fields. It also needs the P00IE2_A5134TpaFchVen and P00IE2_n5134TpaFchVen arrays, initialized to DateTime.MinValue and false. In the row loop, the new values are copied out of those arrays, and AV43CobFchVen = A5134TpaFchVen is set next to the other Cob variables. The two new arrays also have to be passed in the cursor buffer list for P00IE2 at positions 17 and 18, to match the fetch code. I should check that slot so the indices line up. The comment above the fixed-charge branch should say the charge applies only past the due date.

Several edge cases need care. The comparison is strictly greater, so a charge due on the cut-off date itself gets no fixed amount, and that is intended. A null TpaFchVen probably comes back as MinValue, so such a row still gets the fixed charge, as it probably does today. That seems the safer default for legacy rows, but it is worth a look. When SerIntDms is 1, the day-based result still replaces the fixed amount afterwards, so that path is unaffected. Rows with a zero or negative balance still skip the calculation.

A test should build the March 2026 working list and set SerIntDms to 0. It should give the existing rows a due date of 2026-03-10 and insert one more charge due 2026-04-10, then run the procedure for CAJERO, period 7, dated 2026-03-20. The priced output should show the fixed amount on the overdue row and none on the row not yet due. This pins down both sides of the due-date comparison.